When a UC record is opened in the UC registration screen, its installed load does not appear anywhere. Users have to print the load survey report to see it. The screen should show the UC's installed load in W, computed the same way as the report's total.

Today the installed-load figure exists only inside the load survey printout in modImpressao. There it is summed into a local decCarga while the item rows are written out. The registration form has no way to get that number without repeating the SQL. So I am pulling the total out into a public CargaInstalada(pIdUc) function. It takes the latest survey, the MAX id in carga for that UC, sums quantidade × potencia, and falls back to 0 through IFNULL. The printout then calls that function instead of its running sum, so the report and the screen cannot disagree. One thing I want to check: the report prints the items of rs!id_carga, and the function uses the latest survey of pIdUc. I need to confirm those are the same record.

In frmCadastroUC, I fill lblCargaValor while loading the record, next to the date fields, formatted "#,##0.00" like the report. A test should cover a UC with no survey showing 0,00 and a UC with several surveys showing only the latest one's total.